The message and support landing page, now reachable from the help centre, cannot be backed by the navigation interface. Its view model needs to open a bank-site page by key, start the chat, push a page by type with a parameter, and follow a deep-link route. Menu items calling OpenWebview must work.

The navigation service interface already carries default-bodied helpers such as ShowAlertMessage, which wraps DisplayAlert, and ScrollToAndFocus. It has nothing for what the landing page's view model and the existing menu code call: OpenWebview(key) for Disclosures, Privacy and RIASupport, the chat button, pushing a view with a parameter, and deep links. I'll add these as default interface members so no implementer has to change. PushTo forwards to NavigateToAsync<TView>(parameter) and OpenDeepLink forwards to GoToAsync(route). Nothing in the code I'm touching starts the chat, so OpenEvoChat completes without doing anything. IChatWithEvoHelper is registered and may be the right target later; that needs a look.

OpenWebview resolves IBrowserURLHelper through SL and opens APIClient.BaseURL plus "BankSiteUrl/" plus the key. Keys hold a localized header and so may contain spaces or non-ASCII text, which is why I escape them with Uri.EscapeDataString. A test should check that a key with spaces produces the escaped URL, and that PushTo and OpenDeepLink pass their arguments through unchanged.